The OSS VAT rate table row currently holds only the country, category, rate type and start date. It does not hold the rate, the end date, the source and source version, the reviewer, the review time, the rule version or the creator, so a stored row cannot fully describe a VAT rule. Rates persisted per firm need to read back as complete rules and be written from rules without losing data. Otherwise OSS calculations and audit trails lose their provenance and their validity range.

Right now the row type maps only a few columns, among them VatSatzart, and never stores the percentage itself. The domain side works with VatRateRule, which carries Country, VatCategory, RateType, Rate, EffectiveFrom/EffectiveUntil, Source, SourceVersion, ReviewedAt/ReviewedBy and RuleVersion. Any code moving between the two has to fill those fields in by hand or drop them. I'm adding columns for satz, gueltig_bis, quelle, quelle_version, geprueft_am, geprueft_von, regel_version and erstellt_von, so a row can carry everything a rule needs plus who created it. The database side probably needs matching columns, and that still needs a look.

I'm keeping both conversions on the row: ZuRegel going to the domain and a static AusRegel(regel, firmaId) coming back. The call sites can then stay thin, like the ToModel/FromModel pair on the dunning row. Category and rate type are stored as enum names. Reading them back uses case-insensitive Enum.TryParse and falls back to the enum's default when the text is unknown. That default is a quiet fallback, so callers may need to check for it. When RegelVersion is null I take the default RuleVersion from a fresh VatRateRule rather than hardcoding a string. ErstelltVon is stored but has no counterpart in the rule, so it is not part of the mapping.

A test should round-trip a fully populated rule through AusRegel and ZuRegel and get equal values back, FirmaId excluded. It should check that a lower-case category string still parses, that an unknown string gives the default, and that a null RegelVersion gives the rule's default version.